Players cannot see or manage succession skills, the skills they learned in other jobs. The client needs a way to fetch that list from the server and to attach a chosen skill to the current job or detach it. The new succession skill window depends on both messages to work.

This send class already wraps each client packet in a small method. The method calls begin with the protocol id, writes the payload through m_tjl, and returns end(). An example is clientPartyMatchingAreaListRequest, which has no body. Nothing here can send a succession skill list request or a toggle command yet. The new CSuccessionSkillWindow needs both. It asks for the list when its layer opens. When an entry is selected it sends that skill's id, and the server answers by sending the list again.

I am adding two methods in the same style. clientSuccessionSkillListRequest has an empty body. clientSuccessionSkillCommandNotify writes a single int32 skill id, and one command covers both attach and detach, so no separate flag is needed. I am not adding any validation here. The window already checks the index before it sends. The CL_ constants for these two ids must exist in PROTOCOL_ID, so that needs checking. A test should confirm the request packet has no payload and the notify packet carries exactly one int32, in the byte order m_tjl uses.